Several tutorial step classes in the TabTale.CityGirl code, including the visit selfie step, call Unity helpers such as FindObjectOfType, Screen and SceneManager by bare name. Those names now probably resolve to the wrong thing or fail to compile. Each call should point unambiguously at the Unity API so the project builds again, while every tutorial step keeps finding the same scene objects and behaving exactly as before.

In DoExecute this step looks up VisitSelfieController, VisitHandler, LocalAvatarZone and NpcAvatarZone with a bare FindObjectOfType. OnModalOpen does the same for VisitSelfiePanel and VisitPersonalMessagesView. A bare call like that only works if the class inherits the static from UnityEngine.Object. It also relies on nothing closer in scope sharing the name. Sibling steps have the same problem with Screen and SceneManager. So the class hierarchy or the names visible inside the TabTale namespaces have probably shifted, and the short forms no longer bind reliably. I could try restoring the old base type, but I'd rather make every call site self-describing. Here I'll call it through GameObject. That reaches the same static inherited from Object, so lookup semantics don't change.

Nothing else in the step should change. The lookups still return null when no matching object is loaded, just as they do now. The ScrollChangedEvent handler still stays attached. The other files get matching edits: the Object prefix for FindObjectOfType and FindObjectsOfType, the UnityEngine prefix for Screen, and the full UnityEngine.SceneManagement.SceneManager name. That makes several using directives redundant, and I can drop those. To check it, I want a clean compile. Then I'll run the visit tutorial and confirm the closet button toggles off, the selfie panel subscribes, and scrolling hides the hand.